The fine-tuning page is out of step with the reworked engine service. Its status pill decides whether the engine is up from an engine state that no longer matches the shared vocabulary the other pages are moving to. Its two preview calls also pass the cancellation token under an old parameter name. The page should build against the service again, and its pill should agree with the Sample and Trace pages.

Today ApplyStatus passes `_engine.Status.State == EngineState.Connected` into StatusPillState.For, together with the current job's OwnerTag, the "fine-tuning" tag and the fine-tuning run's phase. The other pages each check a different state. Trace uses Busy, Sample uses Running, and ExternalModelService treats Running or Starting as alive. All of them are moving to a single Ready state, so that "the engine process is up" means one thing everywhere. Connected probably no longer matches that state. Whether a job is running comes from CurrentJob and its OwnerTag, not from the state, so Ready is the right test for the first argument. I'm not inventing a page-specific check. The two previews, the DPO pair preview and "sft.preview", pass their token to `_engine.CallAsync` by the name `ct`. The service's call now probably names that parameter `cancellationToken`, so I rename the argument and keep passing default.

Nothing else in those paths changes. Each preview still compares `revision` against `inputRevision` and the current text after it awaits, and it drops stale answers. The previews still can't be cancelled, because they pass default. I should search the rest of the project for other `ct:` call sites and for old state names. A test should show that the pill reports the engine as up in the Ready state, both with no job and with a job tagged "fine-tuning". It should also show that a job owned by another page is reported as such.